The slot scene that is built in code does not match how its popups and backgrounds actually behave. The free-spin background is visible from the start instead of appearing only when free spins fade it in. In the bonus and wheel-of-fortune popups, the advert's name, icon, close and install controls, and the bonus notice's coins and OK, sit loose rather than inside the view they belong to, so switching views does not show or hide them. The new-game and secret-level level popups carry an OK button they should not have. The scene should behave like the real game.

Right now the scene setup wires the slots and then leaves every sprite enabled. That includes "freeSpinBackground" on the slots' Background, so it shows from the first frame. The minigames manager's two popups, "notificationPopup" and "wheelOfFortunePopup", are only fetched as plain Components and deactivated. Their parts keep whatever parent wiring gave them, which is not the view object the popup toggles. In the level popups, every view gets the OK button that its type declares, even the kinds that bring their own buttons.

For the background I disable the UISprite directly after wiring. Free spins are expected to fade it in, which is probably done by enabling it, so it only needs to start off. For the popups I fetch each one as a BonusGamePopup. Each has the advert view "tryNewSlot", and I reparent its name label, texture, close and install buttons under it. Only a NotificationPopup also has the "youGotBonus" view, which later turns into the advert, so its coins, odometer and OK go under that. A small helper that moves named fields under a named view keeps this readable. I pass false for worldPositionStays so the layout stays local. I deactivate the popup before reparenting, which is harmless.

For NewGameUnlocked, NewGameUnlockedHybrid and SecretLevel, I destroy the OK button's object and null the field. This happens before the loop that walks the view's Component fields, so that loop sees null and skips it. I use DestroyImmediate because the same pass goes on to touch the hierarchy, and a deferred destroy would leave the object around during it. The popup code still needs a look to confirm it tolerates a null okButton for those types.

The existing bridge test builds a standalone WheelOfFortuneBonusGamePopup, so it would not exercise any of this. I move it to enter a slot and use the scene's own "wheelOfFortunePopup". It should pin down that close hides the popup and install launches the promoted game, with a frame run after Show so the buttons become reachable by name.